Across the game's C# scripts, locals are often declared on one line and given their value on the next: the spawn point `born` in each spawning coroutine, the `oilForm` form and `oil_WWW` request in the oil-cost routine, and the split `user_all_plane_data_str` in the user-data handler. The pattern adds noise and opens a gap where a variable exists with no value yet. Each local should be declared where it is first assigned, with no change to what the game does at runtime, so the scripts read more plainly and are easier to maintain.

In this player manager, `born_player_mission`, `born_enemy_first`, `born_enemy_last` and `born_player` each declare `Transform born;` and then assign `born=born_pos[Random.Range(0,born_pos.Length)];` on the next line. The spawn then reads `born.position` and `born.rotation`, either through `Instantiate` or `uLink.Network.Instantiate`. The user-data handler does the same with `string[] user_all_plane_data_str`, which is then filled from `user_info[8].Split("?"[0])`. The oil-cost routine declares `WWW oil_WWW` and `WWWForm oilForm` together, builds the form a moment later, and creates the request only after all the `AddField` calls.

None of this is a bug. It is the split declare-then-assign habit that runs through the project. The score manager (`p_m`, `data_send`, `kill_arry`, `dead_arry`) and `explosion_cg` (`pos`) have the same pattern, so I'm tidying them along with this file. The aim is to put each type next to its value and drop the bare declarations.

The obvious move is to merge each declaration into its first assignment. I could switch to `var`, but apart from its `for` loop counters the file uses explicit types, so I'll keep `Transform`, `string[]`, `WWWForm` and `WWW` as written. In the oil routine, `oil_WWW` can't be declared at the top with its value, because the form has to be filled first. I'll declare it at the point of `new WWW(cost_oil_url,oilForm)`, just before `yield return oil_WWW`. That keeps the order of form building and request exactly as it is now.

I need to check that evaluation order and behaviour don't change. `Random.Range` is still called once per spawn at the same point, after the `WaitForSeconds` yield, so the random sequence is identical. Declaring a local inside a coroutine or a `for` loop body is fine for the compiler's iterator state machine. Scoping is also fine: each `born` sits in its own method or loop iteration, and `oil_WWW` is only used after its creation inside the same `if` block. I'll keep the existing indentation quirks rather than reformat, so the change stays small.

In the score manager, renaming `p_m` to a local named `player_manager` shadows the type name. C# handles this because the member access `player_manager.new_score_manager` resolves to the local, and the `as player_manager` cast still resolves to the type. It's worth compiling to be sure. `data_in_arry` loses its `=null` initializer but is still only declared there. It is probably assigned on every path before use, and the compiler's definite-assignment check will confirm that. In `explosion_cg`, dropping the `global::` qualifier on `user_data.cur_mission_star` assumes no local or member named `user_data` shadows the type in that class, which I should confirm. Other scripts with the same pattern probably get the same treatment.

Since runtime behaviour is meant to be unchanged, the test is mostly that the project compiles cleanly. Beyond that, a smoke run should show that players and enemies still spawn at one of the `born_pos` transforms in mission and networked modes. The oil-cost request should still send the same four fields and print its response, and the current plane's data string should still be taken from index `user_cur_plane` of the split list.